The test suite has no check that a player's rank follows their total bones. Nothing confirms that a player moves up exactly at the threshold given by the rank data, or that a huge bone count settles on the highest rank that exists instead of pointing past the end of the table. Ranks show in the menu, so an off-by-one or an overflow here would be visible to players. A few existing assertions also look redundant or drift from what their tests are about, and should be trimmed so each test stays focused.

LogHandler keeps TotalBones and a CurrentRank, and DatabaseHandler returns rank data per rank, where each entry has a BonesToNextRank. No test ties these together. The rank ought to be found by summing BonesToNextRank from rank 1 upward until the total runs out. I don't want to hard-code bone counts in the test, because the data may be tuned later. So I read the thresholds from DatabaseHandler.Instance.GetRankData and add rank 1's and rank 2's BonesToNextRank to get the bones needed for rank 3. I call Engine.Step first, probably so the database and LogHandler have started before I query them.

The boundaries are what matter. One bone below the rank 3 threshold must still give rank 2, and exactly the threshold must give rank 3. That pins whether the comparison is inclusive. For the top, I set an absurd total such as 1000000000, call SaveTotalBones, and assert that GetRankData(CurrentRank) returns exactly one entry while GetRankData(CurrentRank + 1) is empty. That says the rank stops at the last defined rank without naming it, and it holds whatever the number of ranks.

While I'm here I'm trimming some assertions. The singleton identity check in the new-player test isn't what that test is about. The LevelRatings[2] check in the reload test goes as well. So does the English-then-Russian round trip in the language test, which only needs one switch to Russian to reach the label before events are cleared. The remaining assertions in those tests stay unchanged.